In the eSignature availability check, the stored access tokens for the two signature services are held in variables called `key` and `key2`. These names don't say which service each token belongs to. That makes the condition hard to read and easy to mix up when the logic is touched. Rename them so each variable names its service, and keep the behaviour exactly the same.

The method reads two values from Configuration.Instance.GetServerAccountAccessToken, one for "Docusign" and one for "Universign". It puts them in `key` and `key2`. It returns true when either token is non-empty and the document counts as a PDF. A document counts as a PDF when its MimeType contains "pdf" (case-insensitive) or its FileName ends with ".pdf". The only thing wrong is readability: `key2` says nothing about which provider it belongs to. The comment above the return does not explain what the names should have made plain.

I'll rename the locals to `docusignToken` and `universignToken` and use the new names in the return expression. The service strings, the OR between the tokens and the PDF test all stay exactly as they are. Both variables are local to this method, so nothing else should need to change. No new test is needed, because existing tests of this check should still pass.